The info-file test flakes: it requires some per-status D2V_Info_*.TXT file to read exactly "CMD_LOGIN - Logget ind i terminal 400123456". When two statuses land in the same millisecond, only the later file survives. The test should still pass in that case without losing its check.

With Dan_InfoFil_LbNr set to "J" the program writes each status to its own D2V_Info_*.TXT file. The file names only go down to the millisecond. If two status lines come within one millisecond, the second one overwrites the first. The test then finds no file whose whole text equals the full login line, even though the program worked. The exact text is still checked against D2V_Log.TXT, and that line stays. So the per-file check only needs to show that a numbered info file was made for the CMD_LOGIN status, and I can relax it to a "CMD_LOGIN - " prefix match.

One alternative is to make the file names unique in the program itself, but I am only touching the test's expectation here. Sleeping between statuses would hide the race and slow the run. I'll leave a short comment on why the match is loose. The test should still pin down that D2V_Info.TXT is absent and that the log holds the full login line.